The logged-in test suite for favourites, history, messages and usage files leaves several server calls untested: saving edited profile details, fetching the activation-code (book binding) page, choosing a school, and sending exception reports. A change that breaks the request path, drops the user id or a field, or loses the server's reply would go unnoticed until someone tries it against the real server. Tests are wanted, served from the same loopback listener, that check what each call sends and that the result reaches the caller. Exception reports must also work before anyone has logged in.

The test class already logs a user in and answers client requests from a loopback listener through TestData.Serve, so it can check the body of each request and feed canned replies back in. What it does not touch yet are the profile, activation-code, school and exception calls. All four run through the same networking layer as the ones already covered, so they fit naturally into this class. I will widen the summary comment so it still says what the class covers.

For the profile edit I go through UserMsgToServer.Instance.userInfo.ChangeUserBaseInfo with a nickname, real name and sex, then call UpdateUserBaseInfoToServer on userInfoToServer. The request should go to /appUser/addAppUserInfo. The body is form-encoded as addAppUserInfo= followed by JSON, so I strip that prefix and read the "data" object. There I check userId, nickName, realName and sex. The result comes back through the OnUpUserInfoEnd event, probably on another thread, so I set a ManualResetEvent in the handler and wait up to 10000 ms. The stub replies with data.result "True", and the test asserts that string reaches the handler. UserInfoToServer is a shared singleton, so I keep the handler in a variable and unsubscribe it afterwards. Otherwise later tests would still fire a handler left over from this one.

The activation-code call, userBindBook.SendPost, takes a callback with the URL. I use TestData.NextRequest with "getBindBookUrl" to check that the user id is sent. The stub answers with url "bind.html", and I check that this exact value reaches the callback, again behind a wait handle. The school selection has no result worth asserting, so that test only checks what is sent. A fresh SelectSchoolToServer sends its message, and the request read with "bindApiPc" should carry the userId, area and school. I leave province and city unchecked here, since in the sample call they both hold the same value and would not tell a swap apart.

The exception report is the subtle one. Exceptions can happen before login, so the report must go out without a user. To cover that I clear UserStaticData.userId and call SetUserInfo(null). I then send a report and expect a request to /api/clientEx/addEx whose body is plain JSON, not form-encoded, carrying exStack. After TestData.LogIn I send a second report and check that it carries the user id and exMessage. Ending the test logged in matters. Clearing the login is global state, and leaving it cleared could break any test that runs after this one, so the LogIn call also serves as cleanup. If a report sent before login ever threw, this test should fail on that request rather than hang.

I make no changes outside the test file. These tests only pin down the current behaviour of the existing calls. The test file needs using directives for BraneTor.UserData (for UserStaticData), LitJson (to parse request bodies) and the PersonalCenterToServer namespace that holds these senders.

Together the tests pin down the paths, the form-versus-plain body encoding, the fields that carry the user id, and that the profile and activation-code results reach their callers unchanged. I use the 10-second waits rather than fixed sleeps. They keep the tests from depending on how fast the callback thread runs, and a lost callback fails with a clear timeout instead of passing by luck.